The size comments on the native struct declarations point to the evidence for each layout as a file and line, but the files are named only by number (Module1.3.cs, Module1.2.cs, Module1.11.cs, and a lowercase module1.4.cs in places). The Module1 partial files are now named by topic, so these references point at files that no longer exist under those names. Every such comment should name the file as it is now called, keeping the same line number, so readers can still find the evidence.

Each NativeCppClass struct here carries a trailing comment on its StructLayout attribute. The comment gives the highest field seen and the file and line where it was observed, and that is what justifies the chosen Size: a byte at 48 for DisplayFeature_t's 49, a byte at 1352 for DisplaySettings_t's 1353, and an App.Core.CreditBalance at 32 for OverlayChangeInfo_t's 40. The numbered Module1 parts have been given topical names, so these pointers are stale. In this file Module1.3.cs becomes Module1.ActivityProfiles.cs, Module1.2.cs becomes Module1.Containers.cs and Module1.11.cs becomes Module1.GroundOverlays.cs. The same mapping has to be applied across the other declaration files in the bc, App.Core and Standard namespaces, and the lowercase module1.4.cs spelling should be normalised to Module1.Adventures.cs along the way.

I'm only rewriting the file-name part of each comment. The sizes, offsets, field descriptions and line numbers stay as they are. That assumes the rename moved code between files without reflowing it, and I should spot-check a few lines, such as Containers.cs:1072 and GroundOverlays.cs:514, to confirm that. Plain Module1.cs references and ones to other files like DeviceFileHandle.cs are left alone. "Nothing shown" comments have no reference and don't change. Nothing in the compiled layout changes, so there's no behaviour to test. The useful check is a search confirming that no numbered Module1.N.cs or lowercase module1 reference survives anywhere, and that every new name matches an existing file.